The test scaffolding builds the same main-scene parts in several places: the room HUD buttons, the five need buttons in the middle of the HUD, the bedroom's ad bubbles, the energy controller, and the rooms' item controllers. GlavnaScena and KucaScena each have their own copies, and these have already drifted. The room button's gradient, how the red warning is switched off, and whether components get the defaults Unity's serializer would leave all differ between them. I want each of these parts built one way, the way the scene holds it, so every test starts from the same scene.

Right now GlavnaScena has private helpers for a bubble and for a room button. It also builds the living room, kitchen, bathroom, bedroom and dress-up item controllers inline, fills the DugmiciSredina array of five transforms by hand, and adds the EnergyController with its four materials and three projectors directly. KucaScena has its own DugmeSobe and fills the same five-button array the same way. Its room button never sets gradColor, and it switches crvenoSve off through the Objekat argument. GlavnaScena's version calls SetActive(false) afterwards. These are small gaps, but they mean a test's outcome can depend on which builder made the scene.

There is a deeper difference too. KucaScena builds through Deo, which runs Serijalizuj so serialized arrays, strings and serializable class fields start empty rather than null, as Unity's serializer leaves them. GlavnaScena's Ugasen is only Komponenta, and its EnergyController is a bare AddComponent. As a result, its item controllers and energy controller can carry null arrays that a real scene never has. A test could pass there only because a null path happens to be harmless.

I'll move each of these parts into ScenaZaSobe, which already holds shared scene pieces, and have both builders call it. For ScenaZaSobe to build through Deo, Deo and Serijalizuj have to move out of KucaScena into EngineTest, next to Komponenta. KucaScena then loses its System.Reflection import, and EngineTest gains it. KucaScena already reaches those statics through its using static EngineTest, so its own calls should still resolve. I'd rather do this than have GlavnaScena call into KucaScena, because the shared pieces belong with the other scene parts, not inside one particular scene builder.

Some behaviour shifts deliberately. The shared bubble is switched off itself, not just under a switched-off parent. In GlavnaScena it sat under ugaseni, so whether it shows in the hierarchy doesn't change, but activeSelf does. Anything that checks activeSelf on NativeAd or OurNativeAd should be reviewed. The room buttons now always get a gradient and an Image on progressGame. The item controllers and EnergyController now go through Serijalizuj. The energy controller's parent is still chosen by saEnergijom: celaScena when true, ugaseni otherwise. EnergyControllerGO becomes energija.gameObject. The room buttons and item controllers keep ugaseni as their parent in GlavnaScena.

The shared item-controller builder returns all five controllers together, since GlavnaScena wires each one into the scene. It has to keep every child the inline code made: the music objects for each room, both AdditionalThings, WcSign with its Animator, and AnimTusParrent. Otherwise bathroom or living-room behaviour would silently lose a target. I still need to look at the other HUD tests that build these parts by hand, and at whatever else calls KucaScena's removed DugmeSobe, so they move to the shared versions too.

A test should pin down the shape of each shared part:
- The need-button holder has exactly five children named dugme0 to dugme4, referenced in order.
- The room button has its TextMesh, a particle object, crvenoSve switched off, an Image on progressGame and a non-null gradient.
- The bubble starts off, with three parts under its first child.
- The item controllers and the energy controller have no null serialized arrays.
- In GlavnaScena, the energy controller lands under the running scene only when saEnergijom is true.